The dynamic-assets info tooltip appears without its popup customization, because the customization step never runs on the created control. Also, hiding the tooltip before one has been created fails instead of doing nothing. The tooltip should look right and hide safely at any time.

Right now CreateAndConfigureTooltipAsync just hands back the task from _templatedContentFactory.CreateAsync, so despite its name it configures nothing. There is a private CustomizePopupAsync that takes the ui control, but this path never calls it, so the tooltip appears uncustomized. I'm making the method async: await the factory result, await CustomizePopupAsync on that control, then return it. That way every caller gets a fully configured tooltip, rather than each caller having to remember to customize it. Customizing before returning also means the caller never sees a half-configured control. Exceptions from either step still surface through the returned task.

HideAsync dereferences _tooltip directly. If it runs before the tooltip exists, or if creation was cancelled through DisposeToken, that throws. I'll null-conditional the call and fall back to Task.CompletedTask. A test should check that the created control has been through CustomizePopupAsync, and that HideAsync on a fresh instance completes without throwing.